After generating a PDF report, the output file remains locked and cannot be opened, overwritten or deleted until the application exits. The report generators must release the file as soon as each report finishes, whether generation succeeds or fails.

Each report method in the partial class dPdf passes an inline New FileStream(NombreArchivo, FileMode.Create, FileAccess.Write, FileShare.None) to PdfWriter.GetInstance. Nothing keeps a reference to that stream. With iTextSharp.LGPLv2.Core, closing the document does not close the stream it writes to, so the FileShare.None handle stays open. The Finally blocks only set the document, writer and content byte locals to Nothing, which does not close anything. As a result the file stays locked until the finalizer happens to run.

I'll keep the stream in a private pdfArchivo field, created through a small NuevoArchivo helper, and dispose it with CerrarArchivo. CerrarArchivo goes first in every Finally, so the file is released on the success path, on the Catch path, and when the FileStream constructor itself throws, in which case the field is Nothing and the call does nothing. I prefer this to wrapping each call in a Using block. The streams are created at the top of long Try blocks across many methods, and nesting each one would mean restructuring all of them. Every method that builds a writer this way needs the same edit, including this barcode one with mWriter and mBarcode39. Because there is a single field, this assumes one PDF is generated at a time per dPdf instance. A test should generate a report and then open the same path for exclusive write, expecting it to succeed.